The quest panel script creates its UI items — the daily score panel, the mission counter, the mission timers, the "more quests" entry, and the elite and regular quest items — by calling Instantiate and then casting the result to GameObject. Those casts clutter the code, are flagged as redundant by the IDE and analyzers, and make the code look as if the cast were needed. Please tidy these creation sites so they read cleanly without the unnecessary conversion. Runtime behaviour of the quest panel must stay exactly the same.

In UI_QuestPanel, each UI element is spawned with the pattern (GameObject)Instantiate(prefab, this.transform.position, this.transform.rotation). The result is stored in a GameObject local or field, such as temp, tempUI, tempGObj or moreQuestsReference. It is then parented under questsPanelTransform and has its localScale reset to Vector3.one. The explicit cast is left over from the older non-generic API, where Instantiate returned Object. When the prefab fields are typed as GameObject, the generic Instantiate<T> overload takes the type from the argument and returns GameObject directly. That makes the cast a no-op that analyzers report as redundant.

My fix is to drop the cast at all six call sites and leave the arguments untouched. I considered a shared helper that instantiates, parents and rescales, since the same three steps repeat. I am not doing that here. It would change structure for no behaviour gain, and one site differs: the quest item path does more after SetParent when index >= 0, so a helper would not cover it cleanly. Calling Instantiate<GameObject> explicitly would also work, but it is noisier than letting inference do it. I also leave alone the long GlobalGameController.Instance.CurrentPlayer.currentSave chains, which are outside this cleanup.

The one thing to verify is the declared type of dailyScorePrefab, missionCounterPrefab, missionTimerPrefab, moreQuestsPrefab, eliteItemPrefab and questItemPrefab. If any of them is declared as Object or as a component type, generic inference would return that type. Assigning it to a GameObject variable would then fail to compile, and a silent change is not possible. So the compiler catches that case, but I should still check the field declarations before relying on this. Nothing else should need to change, because the Instantiate overload keeps the same position and rotation arguments.

Since this is purely a compile-time simplification, tests need to pin down that the panel still builds the same hierarchy. With unlockedDailyQuest true, a UI_QuestScorePanel child should appear. With unlockedMission true, the mission counter and one UI_MissionTimerItem per entry in missionTimers should appear. The "more quests" entry should be created only when moreQuestsReference is null. Elite mission quests should use the elite prefab, and other quests the regular item prefab. Every child should sit under questsPanelTransform with unit local scale.